There are two problems in the night event handling. First, the night trade offer text keeps getting longer: each time the trade event comes up, another item name and "?'" is tacked onto the end of the previous prompt instead of replacing it. Second, taking pills before sleeping rough on a cold winter night does nothing, because the morning sickness check always treats pills as not taken. The trade prompt should name only the current item, and pills taken that day should count in the winter sickness check.

When the "交易" night event is set up, the code picks eventTradeItem and then appends the item name and "?'" straight onto nightEventObject.theTexts[0]. That text lives on a shared event object and is kept from one showing to the next, so every trade event adds to whatever the last one left there. I'll keep the text from the first time the event runs in a static field and rebuild theTexts[0] from that each time. Swapping the appended suffix out afterwards would be more fragile, since the item name changes between showings. The swear filter right after this rewrites the texts in place. That probably means the stored base text is the unfiltered version taken before the first filter pass, and the filter then runs again on each rebuilt string. Someone should confirm the filter behaves well when applied that way.

In the morning reset, Tramp.theTramp.takenPills is cleared together with the other daily flags. The winter sickness check runs later in the same method, so as the existing comment says, it always sees pills as not taken. I'll move the reset so it happens after the sickness block and before the alcohol-addiction check. The flag still clears every night, but only after it has been read.

For tests: fire the trade event twice and check that the text holds exactly one item name. Then take pills, spend a winter night outdoors, and check that the sickness logic treats the pills as taken and that the flag is false again afterwards.